Tapping pay a second time while a member payment is still running can clear the in-progress flag, so a third tap slips through as a duplicate payment. Separately, when the SMS balance query fails, nothing is logged and the UI update happens off the UI thread.

In MemberPay the try block opens before the PayConfig.Instance.IsPay check. The ignored second call therefore returns from inside the try. The cleanup at the end of that try, which I still need to confirm in the rest of the method, probably sets IsPay back to false, and that would wipe the flag the first payment still depends on. Moving the guard in front of the try means a rejected call never reaches that cleanup. Only a call that actually sets IsPay to true is then responsible for clearing it. A test should start one payment, call MemberPay again while it runs, and check that IsPay stays true until the first payment ends.

The catch in the SMS balance lambda sets SmsNumForeground and SmsCount directly. That code runs in a background task, so it should not touch UI-bound properties. It also drops the exception without logging it. I'll log it through _logger.Error and wrap both assignments in Application.Current.Dispatcher.Invoke. Creating the SolidColorBrush on the dispatcher thread also avoids cross-thread errors with a brush that isn't frozen.